Analytics event timestamps come out wrong on devices set to some locales. The event time string follows the user's culture. Some cultures use different separators, and some use a non-Gregorian calendar. The backend expects one fixed timestamp shape whatever the device locale, so these events fail to parse or get misdated.

In AAnalyticsReporterBase, the timestamp dictionary fills AnalyticsKeys.Core.EVENT_TIME from DateTime.UtcNow.ToString with the pattern "yyyy-MM-ddTHH:mm:ss.ff". No format provider is passed, so the current thread culture is used. The pattern looks fixed, but the ":" token maps to the culture's time separator, and the culture's calendar decides the year and month values. A Thai Buddhist locale, for example, shifts the year. So identical moments serialize differently depending on the user's device.

The smallest fix that matches the intent is to pass CultureInfo.InvariantCulture to that ToString call. I could instead switch to the round-trip "o" format, but that changes precision and adds a trailing "Z", which would change what the receiver sees, so I keep the existing pattern. TIME_ZONE stays as it is. It is a display name, not a formatted date. A test should set the thread culture to something like th-TH and check that EVENT_TIME still matches the Gregorian, colon-separated pattern.